The table definitions in the Model_2001000 tables, including REA22, REA27 and REA28, create each column and index by passing its name as a named argument, ColumnName: for columns and IndexName: for indexes. Every definition is therefore tied to the exact parameter names of those constructors. Renaming or unifying those parameters would break every table file at once, and the repeated labels add noise to files that are already long. The definitions should pass the name positionally and describe exactly the same columns, indexes, types, lengths and flags as today.

Each table class in the Model_2001000 tables namespace fills its Columns and Indexes collections in its constructor. It calls Columns.Add(new(ColumnName: "...")) or Indexes.Add(new(IndexName: "...")) with a target-typed new and then sets properties in an object initializer: SystemTypeId and MaxLength for columns, IsUnique and IsPrimaryKey for indexes. Only the name goes through the constructor, and it is always passed by parameter name.

That named argument is the whole problem. A call such as new(ColumnName: "AUSENTE") compiles only while the column type's constructor has a parameter called exactly ColumnName, and the same holds for IndexName on the index type. I want to rename or align those parameters, probably to one shared name, and with the current form that would force an edit in every table file. Dropping the label makes each call depend only on the position of the parameter. Since the name is the only constructor argument, that position is unambiguous.

I could keep the labels and just rename them everywhere. That solves nothing, because the files stay coupled to whatever the parameter is called next. I could also move the name into the object initializer as a property. That changes how the objects are built, and it probably matters whether the name is required at construction time, so I will leave it alone. Passing the name positionally is the smallest edit that removes the coupling.

The edit is mechanical but broad. In this file it covers every column from AUSENTE through REVISADO and the three indexes IX_0, IX_1 and PK_REA22. The sibling table files for REA27, REA28 and the one with AUT_EX and the DESDE_EX_n columns get the same edit, and more table files probably do too. Nothing else in a call may change: not the string literal, not the initializer values, not the explanatory comments. Some names must stay exactly as written. BORRADONUE in REA27 is one, since the checker matches names exactly and a stray edit would show up as a schema difference. After the pass I still need to search the project for any remaining ColumnName: or IndexName: argument labels, so that none is missed before the parameters are renamed.

The main edge case is overload resolution. With a target-typed new and a single string argument, the compiler picks whichever constructor on the column or index type accepts one string. If either type has, or later gets, a second single-string constructor, or an optional parameter ahead of the name, a positional call could bind differently from the named one. That needs a look at the constructor signatures before I go ahead. I also need to confirm that both types still take the name as their first parameter.

For tests, I want something that builds the REA22 table and asserts on its column and index names, their order, and their properties: COD_LEGAJO as type 52 with length 2, FECHA_RESU as 61 with 8, REVISADO as 167 with 1, and IX_0 and IX_1 unique while PK_REA22 is the primary key. A broader test that runs every table definition against its known schema snapshot would catch a misbound constructor in any of the other files. It would also confirm that the model checker reports no new differences.